The connection and room checks in ArenaNetworkSetup's RunTest use cryptic locals with a "t" prefix: tTestConnection, tIsConnected and tMsg. tIsConnected is especially misleading, because for the room test it actually holds InRoom. The logic is hard to read and easy to misjudge. The names should say what each value means, and behavior must not change.

RunTest computes three things. The first is whether this is the connection test. The second is the result of the check, which is IsConnectedAndReady for the connection test and InRoom otherwise. The third is which label prefix to log. Right now those values are tTestConnection, tIsConnected and tMsg. The second is the real problem. When the room test runs, "tIsConnected" holds InRoom, so every later check like `if (!tIsConnected)` reads as a connection check even when it decides whether the room test passed. I'll rename them to isConnectionTest, passed and testLabel. The passed expression also re-tests `test == Test.IsConnection`, which duplicates the flag computed just above it, so I'll reuse isConnectionTest there.

This is a pure rename. The logged message, the early returns and the ConnectionFailed/ConnectionEstablished paths stay the same, and a failed room test still invokes no event. DebugConnectButton has the same t-prefixed style (tNickname, tRoomName), so I'll rename those to nicknameValid and roomNameValid for consistency. Tests should confirm that the log text and event invocations for each test outcome are unchanged.